When exactly one object with the cover-hide mask sits between the camera and the character, the camera controller ignores it and the object is not handled. Only two or more blocking objects are processed today. A single occluding object should be handled the same way as several.

The CameraController casts two rays, CollisionRay and vCollisionRaySecond, with Physics.RaycastAll against CharacterCommon.CharCoverObjHideMask. It then loops over hitsFirst and hitsSecond only when the array length is greater than 1. So a lone hit is thrown away, and the common case of one wall or cover piece in the way never reaches the loop body. This looks like an off-by-one, probably from mixing up "more than one element" with "not empty". The loop already iterates from index 0, so it expects to handle every element, a single one included.

The fix is to check for a length greater than 0 in both places. The two rays must stay consistent, so both checks change together. RaycastAll returns an empty array, not null, when nothing is hit, so the new check is enough. A test should place exactly one masked object on each ray in turn and confirm it is processed. It should also confirm that no hits still skips the loop, and that multiple hits behave as before.